The substitution table classes for font recognition are hard to follow because core members of their shared base have unclear names: the table's start position in the stream, the font it came from, and the methods that parse from a reader and serialise to a writer. Every lookup, subtable, ligature and sequence class uses these, so reading any parsing code means guessing what each name is. I want these members to have descriptive names throughout the substitution tables, with comments matching, and no change in parsing or writing behaviour.

Right now the lookup list reads each lookup lazily in ReadLookup. It saves the reader position, seeks to c_L6 plus the lookup's offset, and reads the lookup type. It returns null for an unsupported type. Otherwise it builds a SubstitutionLookup from c_K7, stores the absolute position in the lookup's c_L6, parses with c_Z4, and restores the reader. The list's own c_Z4 reads a count and the offset array. Its c_O3 writes the lookup count and then each lookup's compact form. ReadCompactForm rebuilds lookups from c_K7. The logic is sound; the names are the problem.

These members live on a shared base and are overridden or set in every substitution class: the single and multiple subtables, ligature sets, ligatures, sequences and lookups. So the rename has to happen in all of them together or the build breaks. I'll rename the members in place rather than add descriptive aliases beside the old names. Aliases would leave two names for one thing and keep the unclear ones in use. Comments that mention the old names also have to change, such as "matching c_O3's output" and the note about setting c_L6 before lazy coverage reads. I'll leave the reader and writer primitives (c_C5, c_V3) and other unclear names alone to keep the scope narrow. I'll also keep each override's accessibility as it is. Other derived types outside these classes probably exist and still need a look.

One ordering quirk stays as it is. Here StartOffset is set before ReadData, while the ligature set sets it after parsing. Both work, so I won't change either.

Tests should show behaviour is identical. Writing a lookup list and reading it back with ReadCompactForm should give the same lookups. Unsupported lookup types should still give null. The reader position should be restored after each lazy read.